The painting panel in the built scene has no way to move to another picture. Users can only paint the group's first page. The panel needs a button that turns to the group's second page, so that the new page's line art shows up when it is clicked.

Right now the SceneBuilder part that builds the painting panel creates the PaintingPanelLoader and wires it to the panel and to fingerPainting. Nothing on the panel changes which picture is loaded, so the finger painting stays on the group's first page. The project already has a SetFingerPaintingPicture component, which takes a pictureId and a fingerPainting target. So I only need to create a child of paintingPanel called "NextPicture", point it at ColouringManager.PictureId(PropertyGroup, "02") and set its fingerPainting. That is simpler than adding page-turn logic to LoadPaintingPanel. It reuses the PropertyGroup the scene already uses, so the page stays in the same group.

The test should click NextPicture by name after the first page has loaded. It should then check that fingerPainting.pictureId reads "Cruise01_02". It should also check that the line overlay's texture becomes "Cruise01_02_lineartAA", because that shows the picture actually swapped and not just the id. The page "02" probably needs real assets for that group, and I still need to confirm they exist.